On Mono, when a user changes only one measurement title in the title-and-unit settings dialog and confirms, the next start comes back with the other settings empty. Channel limits and colours that were never changed are lost, even though they should still be their defaults. Saved settings have to come back whole after a restart, especially on a first start with no user.config yet.

When the settings are loaded with no user.config, every property holds its default value. Mono's provider seems to write a property that still holds its default as an empty value instead of the default. The next Reload then reads that empty value back, so something like CH1lo or CH1顏色 comes back blank even though the user never changed it. I will handle the SettingsSaving event in a partial MySettings class. There I assign each property its own current value, so Mono treats it as set and writes it out as it is. This is better than patching each save call around the forms, because it covers every save path and every future setting.

The test has to reproduce a first start. It deletes any user.config for THView.Tests under LocalApplicationData and reloads. Then it changes only CH1Title through the CustumizeTitle dialog and presses 確定. After another Reload it checks that the title is "溫度", that CH1lo is still -40.0 and that CH1顏色 is still red. I still need to confirm -40.0 and red against the settings designer.